The Thunderbird backup and restore only ever work on Thunderbird's own fixed profile folders. The archiving and extracting code cannot be pointed at other folders, so it cannot serve another two-folder program or a test that uses a throwaway home directory. The log also sometimes lacks the archiver's last lines, and it does not say what system produced it. I want backup and restore to use whatever folders the caller gives, roaming and local. I want the log to be complete once the job ends. I also want the log to begin with the program version, operating system, runtime (Mono included) and time, so reports can be understood.

Right now the Thunderbird module hard-codes its folders. The backup builds the archiver command line as "a", then the destination, then MozillaThunderbirdFolder followed by "\*" so the folder's contents are archived. The restore in Estrai7Zip_Thunderbird takes only the backup file. A single archive is extracted with -o into MozillaThunderbirdFolder. A _part1/_part2 pair sends part one to MozillaThunderbirdFolder and part two to MozillaThuderbirdLocalFolder. The caller passes nothing but carica_backup.FileName, so nothing outside the module can choose the target.

I'm turning the folders into inputs. Estrai7Zip_Thunderbird gets SoftwareFolder for the roaming side and SoftwareFolder2 for the local side. Every -o target then comes from those, and the backup archives SourceFolder. The restore call site forwards its own SoftwareFolder and SoftwareFolder2. The other route the code suggests is to keep the module-level folder variables and reassign them before each call. That is hidden state: it is easy to forget to reset, and it makes a test hard to reason about. Parameters make the source and destination visible at each call, and the same routine can then serve tests pointed at a temporary home. I still need to check that SourceFolder really reaches the backup routine from its callers. I also need to find any other caller of Estrai7Zip_Thunderbird, because each one now has to supply both folders.

The log problem comes from how the code waits in Finally. It spins on HasExited with Application.DoEvents, then disposes and calls text_complete. With redirected output read line by line on reader threads, the process can be marked exited before those threads have delivered the final lines. So LogOperazione is probably shown without its tail. Calling WaitForExit() with no timeout after the loop waits until the redirected streams have ended. It costs almost nothing because the process is already gone. I'm keeping the DoEvents loop so the form still repaints during long archives.

For the log content I'm adding a handler that appends each received line to LogOperazione and ignores the Nothing that signals end of stream. I'm also adding a function that builds the log header: conSoftwareName and var_versione_corrente, the OS version string with 32 or 64 bit, the runtime, and the current time. Under Mono the Environment.Version number says little, so I look up Mono.Runtime and call its non-public static GetDisplayName by reflection. On .NET that type is absent and I fall back to ".NET Framework" plus the version. The handler still has to be wired to the processes' output and error events where they are created. That wiring, and where the header gets prepended, still needs a look.

Some edge cases stay as they are. The single-versus-split decision is made on the lower-cased file name ending in "_part1.backup" or "_part2.backup". A single archive goes only to SoftwareFolder, and SoftwareFolder2 is simply unused then. Double quotes are still stripped from the password before it is quoted into -p. The "\*" joined to the source folder assumes a backslash separator. That is worth checking if the tests run under Mono on Linux, where the profile lives under the home directory.

A test should do a full round trip. It should back up a populated folder, empty or change it, restore, and check that the files are back in the folder passed in, not in the real Thunderbird profile. For a split backup it should check that part two lands in the second folder. It should also check that the log, once the interface is back, contains the archiver's final lines and starts with the system header.